When the chat opens, it fills in the existing history a few messages per frame. Messages that arrive during that fill appear twice. Each message should show exactly once and in order, whether it was in the history or arrived while the chat was filling.

The fill loop re-reads the message count on every pass, from InGameChatMessages or MainLobbyChatMessages depending on m_IsInGameChat. The fill is capped by maxPerFrame (10), so it probably spreads over several frames. A message that arrives in that window is appended to the list, and the loop then reaches and adds it. The chat's new-message event handler probably adds the same message too, which would explain the duplicate; I still need to confirm that this controller listens to that event.

One option is to keep the live count and ignore events until the fill ends. That brings back ordering and unsubscribe timing problems. Another is to dedupe by message identity, which needs a key I have not checked exists. Reading the count once before the loop is simpler. The loop then covers only the history, and new arrivals come only through the events. One case still needs a look: if the list is cleared or shrinks during the fill, indexing up to the saved count could go out of range. A test should seed some messages, add more during the fill, and assert that each appears once, in order.